The Tax Category page no longer matches the LCRComm library it calls. The library's API class and its read/write status values go by different names now. This page still uses the old alias target and the old status names (HASERRORS, SUCCESS, REVERTED, READERROR), so it no longer agrees with the library.

The page should use the library's current names and keep its existing behaviour:
- A communication failure still calls CommunicationFailed.
- A full success still saves or loads the tax data and reports success.
- A partial success still saves or loads the data and reports that the red fields show errors.

This file aliases LCL to LCRComm.LcpApi. It switches on the results of WriteDataToLCR and RetrieveDataFromLCR using the enum members HASERRORS, SUCCESS and REVERTED for writes, and HASERRORS, SUCCESS and READERROR for reads. Other pages in the project are moving to clsLCPAPI and to the LW_FAIL/LW_SUCCEED/LW_SUCCEED_WITH_ERRORS and LR_FAIL/LR_SUCCEED/LR_SUCCEED_WITH_ERRORS names. Those pages were each written against different member spellings (FAILED/WARNING, DATA_WRITE_COMM_FAILED and so on), so they no longer line up with one shared enum. This page needs the same treatment.

The mapping has to follow meaning, not just position. HASERRORS is the branch that calls CommunicationFailed, so it becomes the fail member in both switches. SUCCESS becomes the succeed member. REVERTED on writes and READERROR on reads both lead to the "Red fields show errors" message after saving or loading the data, so both become the succeed-with-errors member.

A few points for the edit:
- An existing comment still says "HASERRORS leaves both untouched." It should probably be reworded so it no longer refers to an old name.
- Swapping the alias target from LcpApi to clsLCPAPI only changes what LCL points to. Any LCL.LCR_FIELDS uses elsewhere in this file should then resolve without further edits, but that is worth a check.
- I am not adding a translation layer or keeping old names as aliases in the library. That would leave every page with its own vocabulary, which is the drift being fixed.

Other forms and the library itself change with this. Any remaining pages that still use the old names need a look.

A test should check each status maps to the right branch:
- The fail member calls CommunicationFailed.
- The succeed member saves or loads the data and reports success.
- The with-errors member also saves or loads the data, but reports the red-field message.